The keyword that fills a list with file names uses confusing local variable names such as wordlb, slb, wrapControllb and altblb. The "lb" suffix suggests a listbox, but the target is an ArrayList, so the method is hard to read. Rename the locals to say what they hold, and keep the keyword's behaviour exactly the same.

The method steps past the keyword and reads the next word as a list name. It lowercases the name with CRunner.cul and looks it up in CRunner.htControls. It then casts the WrapControl's control to an ArrayList. Next it evaluates the folder expression, and after a comma it also evaluates a search pattern. It calls Directory.GetFiles under Path.Combine(CRunner.b4pDir, init) and appends each path to the list. The logic is fine. The trouble is the names: the lb-suffixed locals read like leftovers from listbox code and hide that the target is an ArrayList. I will rename them to w, listName, wrapControl and al. The word variable is reused for the comma check, so that reference must change along with it.

I am keeping this to a rename. I am not pulling the lookup into a helper, because other keywords probably repeat the same pattern, and changing it here alone would make this keyword the odd one out. The existing comment still holds: entries are appended, and a list that already has items keeps them. A test should fill a list that already holds items, both with and without a pattern. It should confirm that the earlier items are still there and the new paths are added after them, with results the same as before.